Script `if` conditions give wrong results when the values are doubles or longs, and `!=` on other value kinds behaves as if it were `==`. Two equal numbers can come out as different. Conditions should compare these values by value and respect the operator.

Right now only string, int, bool and float values of Var1 go through the IComparable path, where CompareTo drives the operator switch. A double or long falls into the fallback `Var1 == Var2`. On boxed objects that is a reference comparison, so two equal doubles almost never match. The fallback also ignores Op, so a `!=` test on such values picks the wrong branch. I'll add double and long to the comparable list. I'll also change the fallback to use Equals(Var1, Var2), compared against whether Op is "!=", so the result flips for inequality.

Equals is the right tool here, not `==`, because it does value comparison and handles a null Var1. Mixed types such as int against double still reach CompareTo, which probably throws, so that needs a look. Tests should cover: equal doubles, equal longs, `!=` on a non-comparable value, and null compared to null.